Two lookups misbehave. The Indian state list ignores the entries kept in the state list table, so a change to that table never appears, and the names do not come back in alphabetical order. The nominee residual code lookup only matches "NON RESIDENT" in capitals, so "Non Resident" from a form finds nothing. Both feed eKYC forms.

For "INDIA", getStatemasterdetails already returns state codes 27 and 29 in the existing test, and that must keep working. What it does not do is reflect the rows in statelist. After that table is cleared and refilled with KARNATAKA and GOA, the STATENAME column should come back as GOA then KARNATAKA. I still need to check how the query picks its source for India: it probably reads a master table only, or filters in a way that skips statelist. It also needs an explicit order by name. I'll extend the existing test so it refills statelist and asserts the sorted names.

getNomineeResidualcode seems to compare the residence-status argument exactly. "NON RESIDENT" gives R02 and an empty argument gives R01 and R02, but mixed case matches nothing. I'd normalise case in the comparison, in SQL or on the parameter, rather than asking callers to upper-case. The test should check that "Non Resident" also gives only R02, while the existing empty and upper-case results stay the same.